When a product's image is opened from the images window (by double-clicking it in the list), the zoom window that appears shows nothing where the picture should be. This happens under Mono with JPEG files. Users cannot look at the enlarged picture of a product, which makes the zoom feature useless there. The image should be painted in the zoom window as it is on Windows. The image file on disk must also stay unlocked while the zoom window is open, so it can still be replaced or deleted.

Right now the zoom window loads the picture with Image.FromFile on the local path and gives that image to a new PictureBox. A comment there notes that the file stays locked until the image is disposed. Under Mono, a JPEG loaded this way is painted blank, so the zoom window opens with an empty picture. The likely cause is how Mono's GDI+ handles the file-backed JPEG when it is drawn. A bitmap that is fully decoded in memory does not have this problem.

My fix is to open the file with Image.FromFile inside a using block, copy it into a new Bitmap, and show that copy. This handles both problems at once. The copy is an ordinary in-memory bitmap that Mono paints correctly, and because the file's image is disposed straight away, the file is no longer locked. I prefer this over streaming the file through a MemoryStream, because a stream-based image still depends on the stream staying alive and is probably decoded the same way. The existing null check on img and the code that builds the PictureBox can stay as they are. I will update the comment so it explains why the copy is made.

The test should reproduce what a user does. It creates a product, saves a dark 300×200 JPEG under a temporary ImageBasePath, and adds an image record for it. It then opens FormEditimage and waits until lvImages has items. Next it selects the first item and raises the list's OnItemActivate through reflection, the same event a double-click raises. Inside the zoom window, it pumps messages, reads one pixel from the screen near the middle of the picture with CopyFromScreen, and closes the window. Finally it asserts that the pixel is dark. Reading from the screen checks what was actually painted, not just what the PictureBox holds.